Session analytics uploaded to DynamoDB are unreliable on some devices. On phones set to locales that use a comma as the decimal separator, float fields such as SpentAmount and GameLoadingTime are written as strings DynamoDB does not accept as numbers, and are read back wrongly. Separately, when a batch write returns items DynamoDB did not process (for example under throttling), those sessions are silently dropped. Session uploads should produce culture-independent numeric values, parse them back the same way on any device, and eventually persist every item in a batch.

Right now the session serializer builds each AttributeValue's N field with plain ToString() on SpentAmount and GameLoadingTime. That uses the current thread culture, so on a German or French device 1.5 becomes "1,5". DynamoDB expects a number in invariant form, so the attribute is rejected or misread. The reader has the mirror problem. SpentAmount goes through float.Parse(value.N) with no culture, which throws or misreads "1.5" under a comma locale. GameLoadingTime goes through a TryParseFloat extension whose culture handling I'd have to check. It probably defaults to the current culture as well.

The fix for formatting is to pin CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when writing, and float.Parse with the invariant culture when reading SpentAmount. For GameLoadingTime I could extend the extension method to take a culture. But that helper is probably shared, and other callers may depend on how it behaves now. So I'll call float.TryParse directly with NumberStyles.Float and the invariant culture, writing into data.GameLoadingTime through out. That only compiles if GameLoadingTime is a field and not a property, so I need to confirm that. A failed TryParse sets the value to 0, which matches the old default of 0f. The integer fields use TryParseInt and ToString() on ints. Integers have no decimal separator, so I'll leave them alone, though group separators are not a concern with plain ToString().

The second problem is in the BatchWriteItemAsync callback in UploadSessionDataHelper. When result.Exception is null, it only moves on to the next chunk at loopEnd. It never looks at result.Response.UnprocessedItems. DynamoDB can partly accept a batch and hand back the rest in that dictionary. The SDK does not resubmit those, so they are lost. I'll add a small RetryUnprocessedWrites method. It calls _client.BatchWriteItemAsync with the unprocessed dictionary directly, since that is already in the Dictionary<string, List<WriteRequest>> shape the request takes, and it calls itself again if the new response still has leftovers.

I'm running the retry alongside the next chunk rather than before it. Waiting for the retry would mean threading continuation state through the helper, and these uploads are fire-and-forget analytics. The cost is that retries have no backoff and no attempt cap. Under sustained throttling this could loop quickly. That's a known limitation and worth a follow-up, but an unbounded retry is still better than dropping data. When the retry call itself fails, I'll log through DebugLogs with the same gate the surrounding code uses: only when gameUserType is not Live.

Other serialization paths for these float fields probably have the same culture bug and still need a look, including any local cache or JSON written through MiniJSON. This file already does the Unity-style callback BatchWriteItemAsync call, so no new dependency is needed beyond the System.Globalization using.

Tests should set the thread culture to something like de-DE and check three things. Serializing SpentAmount = 1.5f should yield "1.5". Parsing "1.5" back should give 1.5 for both fields. A bad GameLoadingTime string should give 0. For the retry, a mocked client that returns non-empty UnprocessedItems once and then an empty dictionary should be called exactly twice. The next chunk upload should still start when loopEnd is less than lstNewAddedSessions.Count.